The client has no usable achievements API. The message type that carries an achievement and the user's progress on it exists, but its class and properties have opaque numbered names, so game code cannot work with it. Any public achievements surface that returns achievement objects needs this type under a readable name: `Achievement`, with properties for the identifier, title, description, image URL, progress goal, current progress and last-updated time. Renaming must not change the wire format, because the server still sends and expects the same tags and encodings.

The partial class identifier436 derives from identifier954 and holds seven private backing fields, field1 through field7. Four are strings, two are uints and one is a long. The public properties over them are named identifier437 through identifier443. Serialize writes each string under tags 1 to 4 as length-delimited, and only when the string is not null. It writes the two uints as varints under tags 5 and 6, and the long as a varint under tag 7, each only when it differs from its default. Nothing in those names tells a caller what the fields mean. A public Achievements class that exposes arrays of these objects would leave users reading numbered identifiers.

The order of the fields fixes their meaning: identifier, title, description, image URL, progress goal, progress and last-updated time. So I am renaming the class to Achievement and the properties to Identifier, Title, Description, ImageUrl, ProgressGoal, Progress and LastUpdated. The new Achievements API already refers to Achievement in MyAchievements, Get, Load and the Progress* callbacks. One alternative is to keep the internal class and wrap it in a separate public type. I am not doing that, because it means copying every field and keeping two shapes in sync for no gain. The backing fields stay as they are, and so do the tags, wire types and default checks in Serialize. Only the names change, so the bytes on the wire are identical.

Since the class is partial, the Deserialize and CalculateSize halves live elsewhere. They probably refer to the old property names and must switch to the new ones, which is why I am rewording the summary comment to describe the fields through those names. I also need to check every reference to identifier436 and to identifier437 through identifier443 across the project, including the message types that carry lists of achievements. I should also check how Achievement is reached from PlayerIOClient, since it sits inside an enclosing class in PlayerIOClient.Internal and the Achievements file only adds a using directive for that namespace. In the same spirit, the list property identifier409 will read from a backing field named _recipients instead of lg. The declaration of lg and any other uses of it have to be renamed in the same pass, or the build breaks.

The edge cases to keep are the default handling and the types. An Achievement with a null title or image URL writes nothing for that tag. A progress of zero or a LastUpdated of zero is omitted, and a reader has to treat a missing tag as the default. Progress stays a uint even though the public ProgressSet and ProgressAdd calls take int arguments. Any conversion between the two belongs in the Achievements implementation, not in this type.

A test should build an Achievement with every property set and serialize it. It should check that tags 1 to 4 are length-delimited, tags 5 and 6 are varint uints and tag 7 is a varint int64. It should then deserialize the result and compare every property. A second test should leave the strings null and the numbers at their defaults, and confirm that the output is empty and that CalculateSize agrees with the number of bytes written.